The search page's row template loader classes have meaningless names, jd for hashtag rows and je for people rows, which makes the page hard to read and maintain. They should have descriptive names that say which list row each one builds. Behavior must stay the same.

Right now the search page sets up two DataTemplates, one for FlowListViewHashtag and one for FlowListView. Each template gets its LoadTemplate from a nested private sealed class, jd or je, initialised with parentValues and root. The class names tell a reader nothing. The doc comments on ISSearchPage explain that jd is the hashtag row and je is the person row. The notification page has the same problem with hv. I'm renaming the classes, not adding wrappers or aliases, because they are private and nested. Nothing outside the page can refer to them, so a plain rename is enough.

Both places that create the templates must change together with the class declarations. The summary comment that lists the names also needs updating. The partial declarations of hv are split across two notification files, and every part must be renamed identically or the build will fail. Initializers and parentValues stay exactly the same. There is no runtime behavior to test beyond a clean build and both lists still rendering rows.